The FilesystemTests history test defines its own options class for the number of history entries, and WorkItemScmClientTests already keeps an identical one privately. The options-holding and change-summary setup should be shared between the two test suites rather than duplicated.

Right now FilesystemTests declares a nested HistoryCount implementing IHistoryOptions, with EntriesToShow and ShowUndoneChanges. The Show History test sets ScmClient.DefaultInstance.HistoryOptions to one of these with EntriesToShow = 10. WorkItemScmClientTests in Client.Tests has a HistoryOptions class with exactly the same shape, but it is private, so FilesystemTests can't reuse it. The same goes for SearchCount and SearchOptions on the change-summary side.

I'll make WorkItemScmClientTests.HistoryOptions internal, delete HistoryCount, and construct the shared type here. FilesystemTests may sit outside the Client.Tests namespace, and a FilesystemTests member could clash with the short name, so I'll reference it through global::Client.Tests.WorkItemScmClientTests. I'm not adding a third shared file; keeping the class where it already lives is enough. The sibling file gets the matching SearchOptions change, and its change-summary steps move into a shared ChangeSummaryRoots helper. The history test should behave exactly as before. The existing assertions on the listed comments are what pin that down.